After a city is left while no meteorite is scheduled and then entered again, a meteorite can fall the moment the population passes the minimum, with no wait and no warning. A fresh city waits and warns first. A resumed city should behave the same way and schedule its first meteorite normally once the conditions hold, so players are not hit without notice.

MeteoriteManager saves m_nextMeteoriteTimeStamp relative to Time.time and adds Time.time back in Load. A timestamp of 0 seems to mean "nothing scheduled". Save turns it into a negative offset, though, and Load turns a stored 0 into Time.time, which is the current time rather than 0. The existing comment in Load even admits that this lets a spawn fire right away. So the manager no longer sees "unscheduled" on load and treats the spawn as already due. It skips the normal wait and warning.

The fix is to keep 0 as a sentinel on both sides. Save writes 0 when the timestamp is 0, and Load restores 0 when the saved value is 0. Otherwise both keep the relative conversion. I'd rather do this than add a separate "scheduled" flag, because the rest of the class probably already checks for 0 and the riot and earthquake savers handle 0 the same way. One edge case is a scheduled time that lands exactly on Time.time at save, which would save as 0. That seems negligible. A test should leave a free-build city with nothing scheduled, come back, grow it past the minimum, and assert that no meteorite exists straight away.